Reusing one PackageFile object to load a second package does not work. FindFile still returns entries from the earlier package. File contents can also come back partly zero-filled when the stream delivers fewer bytes than requested. In addition, the file stream stays open if loading or saving fails. Reloading should replace everything, data should be read in full, and files should always be released.

Load(Stream) currently clears only the files list and leaves fileMap alone. After a second load, FindFile can still find names from the first package, which points back at the old data. To fix this I clear fileMap next to files at the start of Load. Each entry is read by allocating a buffer of len bytes and making one r.Read call. That call can return fewer bytes than asked for, and the rest of the buffer stays zero without any error. BinaryReader.ReadBytes(len) loops until it has len bytes or the stream ends, so I use it instead. If the stream is truncated it returns a shorter array rather than a padded one. That still isn't an exception, but it no longer hides data behind zeros.

Both path-based Load(string) and Save(string) open a stream, call the stream overload, and then Close it. If anything throws, Close never runs. Wrapping each stream in a using block disposes it on every path, which is better than adding try/finally by hand. Duplicate names still keep both list entries while the map points to the last one, and I leave that as it is. The test should load one package, then load a different package into the same object, and check that the new name resolves while the old name returns null.